The bomb reaper's chase code calls the player's vehicle `ship`, but the game's player is the car, `S_Car`. This is a leftover, misleading name. It should be renamed so readers don't think there is a separate ship object. The chase behaviour must not change.

In the chasing branch, while `lifeTimer` is below `expirationTimer`, the bomb reads `S_Car._instance.transform` into a local called `ship`. It normalizes the offset from itself to that position, flattens it with `Vector3.ProjectOnPlane` against `Vector3.up`, and sets `rb.velocity` to that direction times `movementSpeed` while keeping the current vertical velocity. The only problem is the name: `ship` doesn't match the `S_Car` it holds. This is part of a wider tidy-up of misleading or placeholder names across the enemy, terrain, car and game handler scripts.

I'll rename the local to `car` and update its one use in the direction calculation. I'll leave the math alone, including normalizing before projecting, which the existing comment says slows horizontal speed when heights differ. Changing that would be a behaviour change, not a rename. The variable is local, so nothing outside this method depends on it. A test only needs to confirm the bomb still moves toward the car at the same velocity as before.